The shared enumerations are being renamed to consistent member names, and the member of ParameterGroups for the room-book schedule group is part of that. This data manager still looks up its parameter definition group under the old member name, so it no longer builds against the renamed enum. Every place here that fetches that group should follow the new name. Behaviour must not change: resetting the project resource, setting its culture and creating its definitions must still find the same group and act on the same range of room-material parameters.

Four places in this manager fetch the room-book schedule group the same way. Each calls RrxParametersManager.instance().ParameterDefinitionGroupArray.getGroup with ParameterGroups.kScheduleRoomBook. The first is the method that also fetches the project resource manager for kRrxBase_Project and drops the return value. The others are resetProjectResource, setCultureToProjectResource, and the method further down that creates definitions in list order. Three of them return ResultStatus.kNullReference when the group is null. The first only proceeds if the group is non-null. After that they walk Parameters from kRoomMaterial_CompletePaint up to and including kRoomMaterial_CompletePaintTrimPaintProductId.

The need is purely a name change. Once the enum member goes by its new name, these four lookups no longer compile. The same sweep renames members in other files too: MaterialType, MenuItems, ValidationRangeType and FurnitureType. So I expect the ParameterGroups rename comes from the same cleanup. I'll switch all four calls to the new member name and touch nothing else.

Two alternatives come to mind. I could keep the old name in the enum as an alias with the same value, so nothing here has to change. That defeats the cleanup and leaves two spellings for one group. I could also pull the repeated getGroup expression into a small helper, since it appears four times. That is tempting, but it widens a mechanical rename into a refactor, so I'll leave the structure as it is.

The real risk is not the compile error. It is whether the renamed member keeps its underlying value and position. If the rename also reordered ParameterGroups, getGroup could hand back a different group. It could also return null, and three of the methods would then fail quietly with kNullReference while the first would just skip its work. I still need to check the enum definition to confirm the value is unchanged. I also need to check whether group identifiers are persisted or matched by name anywhere, such as resource keys or saved project data. The loops depend on the Parameters enum being contiguous from CompletePaint to CompletePaintTrimPaintProductId. That range is not being changed here, but the same sweep could have touched Parameters, so it is worth a glance. I also have to search the rest of the project for any remaining uses of kScheduleRoomBook.

A test should confirm that looking up the group under the new name returns a non-null group, the same one the old name resolved to. It should check that resetProjectResource and setCultureToProjectResource no longer return kNullReference for a normal project. It should also confirm that the definition-creating method still produces definitions for the full parameter range.